The game class stores the ball's original right and bottom edges in two fields with positional names, terceiroParamOriginalBola and quartoParamOriginalBola ("third parameter" and "fourth parameter"). Those names say nothing about what the values mean, so anyone reading the reset code (for example where baseBola is restored after a goal or a new level) has to go back to the constructor to find that "fourth param" is the bottom edge. I want these fields to have descriptive names that match the style of topoOriginalBola and esquerdaOriginalBola. Game behaviour must not change.

The constructor records the ball's starting bounds from ellipse.Bounds into four fields. Two of them, topoOriginalBola and esquerdaOriginalBola, are named for the edge they hold. The other two, terceiroParamOriginalBola for Bounds.Right and quartoParamOriginalBola for Bounds.Bottom, are named only by their position in a bounds tuple. quartoParamOriginalBola is read wherever baseBola is reset: in the constructor, at the start of CarregaJogo, when the ball is placed back near the right side of gridFutebol, and in the two reset paths that set esquerdaBola to 0 and call StopRolarBola. In every one of those places except the right-side placement, where topoBola comes from topo, it pairs with topoOriginalBola, so the right name is plainly "base", matching baseBola.

The fix is a pure rename: terceiroParamOriginalBola becomes direitaOriginalBola and quartoParamOriginalBola becomes baseOriginalBola. I'm keeping the existing Portuguese naming pattern (topo, esquerda, direita, base plus OriginalBola) and not switching to a struct or a stored Rectangle. That would be a larger change than the readability problem calls for and would touch every reset site's logic. The values assigned stay exactly as they are, including the (int) casts and the comment that PosicionaBolaInicial later overwrites the position with real layout values.

The right-edge field appears only in its own assignment within this file, so renaming it carries no usage risk here. I still need to search the project for any other reference to either old name, such as a partial class or XAML binding, because a missed one would fail to compile rather than misbehave quietly. No test can observe a rename directly. The check is that the project builds and that after a goal or level reload the ball reappears with the same top and bottom values as before.